The device-list grid handlers, and similar code elsewhere in the project, are cluttered with casts and ToString calls that do nothing, because the values already have the needed type. I want that noise gone so the code is easier to read, with no change in behaviour.

In the device-list grid handlers, the row index from the event arguments is cast to int before it is stored in dev_list.select_idx. It is already an int, so the cast only adds noise. The double-click handler does this once before calling config_device. The click handler does it once up front, then again inside each of the three blocks that enable btn_search_config, btn_web_cvt and btn_reset_default. I am dropping the casts and keeping the same assignments, guards and enabling logic. Reshaping the repeated assignments is a separate cleanup, and this change should stay behaviour-neutral.

The same pattern appears in related files: ToString on values that are already strings before Split, int or byte casts that are probably redundant, and a delegate type that needs no form qualifier. I am cleaning those the same way. The build needs to stay clean. A check should confirm that double-clicking a row still configures that row and that a click still enables all three buttons with the same select_idx.